When this report form is opened already filtered and run straight away, the voucher-type filter that the caller passes in is ignored. The voucher-type list stays empty, so the report covers every voucher type instead of only the requested ones. Callers that drill down by voucher type get totals that don't match. The pre-filtered entry points should honour the voucher-type argument just as they honour the other filters.

There are two pre-filtered entry points. Each copies its parameters into the form before running the report. The account, contra account, object and (in the second overload) contract, promotion and product codes all get copied into text boxes or fields like maHd, maKm and maSp. ps_Ma_Ct is accepted but never assigned, so maCtList keeps its default of DBNull.Value. The doc comment even states this. Whatever builds the query then sees no voucher-type restriction. I'll assign ps_Ma_Ct to maCtList in both overloads, next to the other assignments and before the report is made, since OnMakeReport probably reads maCtList when it builds the query. I'll also fix the summary comment so it no longer says the value is dropped.

I won't add a text box or any other on-screen control for it. The form already keeps maCtList as a plain field, and the neighbouring hidden filters use the same pattern. One edge case still needs a look: a caller passing null or an empty string instead of DBNull.Value. The query side should treat those as "no filter", so I'll check how maCtList gets converted there. A test should open the form through each overload with a specific voucher-type code and confirm that only rows of that type come back.